When a challenge run ends, the player sees no result, and the final score goes to the server silently. A failed send is retried once, then dropped with a toast, so the score can be lost. Show the challenge result, with the player's score against the top score. If the submit fails, show an error and let the player retry. Close the result once the score is accepted.

Today SubmitChallengeScore sends the evaluator's final score through the API manager and quietly resubmits once on error. After that it shows the error as a toast and gives up. Nothing tells the player how the run compared, and a busy server means the score is simply lost. I want the handler to own an AddaChallengeCompleteScreen, built in the scene with its titles, score texts, two panels, glow, error text and try-again button. It shows the player's and the leader's scores and pictures. On error it calls OnScoreSubmitError and leaves retrying to the button, not to a fixed count. Closing has to wait for two things: the successful submit, and the screen's own minimum display time. A counter that reaches zero on the second signal covers both, whichever comes first.

The test should make the submit route answer 503 and check that the error text reads "Score update was unsuccessful" and the try-again button is active. It should also check that laddoos were still collected and the participant's score on the server is still zero. Then it restores the challenge routes, clicks retry, waits for the screen to close, and checks that the stored score equals the laddoos collected.